The preset registration method has confusing names. Its mode parameter is called `modeAuto` even though it simply sets the preset's `Mode`, and a local variable is capitalised `Id` like a property. Both should follow ordinary naming so the code reads plainly and callers aren't misled.

The method that registers a preset takes a situation, a light, light levels, a technology and two modes. It builds a `PresetId` from situation and light, fills a `Preset`, and adds it to `data`. The first mode parameter is named `modeAuto`, but it is assigned straight to `Mode` next to `mode25380` → `Mode25380`. The name suggests an "auto" meaning the code never applies. The local `Id` is PascalCase, which breaks the camelCase convention used for locals and reads like a member. I'll rename them to `mode` and `id`. There is no behaviour change: the same values flow into the same properties and the same `data.Add` call.

Positional callers compile unchanged. Any caller using the named argument `modeAuto:` would break, so I probably need to search the project for that and update it. The comment about `Dictionary.Add` throwing on duplicate pairs still holds. A test isn't strictly needed, but an existing one that registers a preset and reads it back via `FindPreset` should still pass with `Mode` intact.